The updater tests never cover a patch list whose entry names a local path leading out of the install folder, such as "../escaped.dat". The wanted behaviour is that the update stops with the message "File path '../escaped.dat' is outside the install directory." and writes nothing beside the install folder. A test should lock this in so it cannot quietly regress.

The updater reads a 7z archive published by the game host that holds PatchList.json, a serialized PatchManifest whose FileList values carry FilePathAndNameLocal. Each entry becomes a path under the client folder. A relative name like "../escaped.dat" would land next to that folder. I expect the updater's path handling to already refuse such names and put the refusal text into CurrentTask, but that needs a look, and nothing proves it today. Since this is test-only work, I want the test to use the real server fixture and the real archive format, not a mocked manifest.

So the test starts a host on an empty folder, unpacks the published list with SevenZipExtract, and rewrites the first entry's FilePathAndNameLocal. It then deletes the old archive and writes a fresh one with WriteStreamToArchive under the same entry name. It runs Check and then Update through the view model. It should pin two things: the exact CurrentTask message, and that the client folder's parent holds no file matching "escaped.dat*". The wildcard also catches a partial or temporary download that a later change might leave behind, not only a finished file.